Every place in this form that hands work to the UI thread through Invoke uses a privately declared, parameterless delegate called SetFocusDelegate. The name suggests focus handling, but it is actually used for general marshalling: copying and editing aryData, rebuilding months, updating the notify icon, setting text, and recoloring. This misleads anyone reading the threading code. Cross-thread calls should use the standard framework delegate for parameterless UI work, the form should no longer declare its own ad hoc type, and behavior must stay exactly as it is now.

The form runs calendar reading on background threads and sends UI-touching work back through Invoke. Each call wraps either a method group or a lambda, for example cg.delaryExecute, cd2_.setLocalColor, this_setText2, or lambdas that copy aryData into aryCopy, remove a clsDate from aryData, call setAryData, call cd2_.deleteMonth, or call setNotifyIcon. All of these use SetFocusDelegate, a void, parameterless delegate declared near this_setText1. Nothing about these calls concerns focus. The type is just a generic "run this on the UI thread" wrapper with a misleading name.

System.Windows.Forms.MethodInvoker has the same shape, void with no parameters, and it is the conventional type for this purpose. Because the signature matches, every method group and lambda converts to it unchanged, and Invoke still runs each call synchronously on the UI thread. I prefer it to Action because it is the type WinForms itself offers for this idiom and it keeps the file within System.Windows.Forms. Renaming the custom delegate would still leave a redundant type in the file, so removing it is cleaner.

Behavior has to match exactly. The aryCopy lambda assigns a captured local that the code reads right after Invoke returns, so it relies on Invoke blocking. Swapping to BeginInvoke would break that, so I keep Invoke. The lambdas capture cdpp, buf2 and ymint inside loops, and that capture behavior does not depend on the delegate type. this_setText1 wraps its Invoke in a try/catch, and that stays as it is. One detail: the class declares a method named ThreadMethod, and the file presumably has System.Windows.Forms imported because it is a form. MethodInvoker should therefore resolve without a qualifier. I still need to confirm that no other type in the namespace is named MethodInvoker.

Before deleting the delegate declaration I need to check that nothing else in the file or project still refers to SetFocusDelegate. It is declared inside the class and has no access modifier, so it is private to the class, and any leftover use would show up as a compile error here. Changing only some of the calls would leave two parallel idioms, so I replace all of them.

No new logic is introduced, so the main check is that the project compiles. A manual or UI test should confirm that background month loading still refreshes aryData, that deleted entries disappear, that setLocalColor recolors, that the notify icon updates after threadread, and that this_setText1 still updates the text from a worker thread without cross-thread exceptions.